The sale order-number helpers should refer to the sale trade type by the name the service layer uses for it, so naming stays consistent across the service code. Generated order numbers, including their two-digit business-code prefix, must not change, because existing orders and downstream systems depend on them.

Right now GenerateSaleOrderNo and the default argument of GenerateOrderNo both pass TradeOrderType.Sale. The business code comes from the enum's integer value, padded to two digits, so only the number matters and the member's name does not. The enum already gives one value several names (Normal, Order and SaleOrder all equal Sale). So I add one more alias, equal to Sale, for the name the service code uses, and point both spots here at it. Renaming or removing Sale is the wrong fix, because the other aliases and other callers still refer to it.

An enum alias is a compile-time constant, so it still works as a default parameter value. The cast to int gives the same number as before. Calling ToString on an enum with duplicate values would give an unclear result, but this code never does that, so it is unaffected. The coupon-package call site gets the same kind of alias rename. A test should check two things: GenerateSaleOrderNo yields the same business-code prefix as an explicit GenerateOrderNo(TradeOrderType.Sale), and calling GenerateOrderNo with no argument matches that too.